A certificate picked from the machine's certificate store is remembered by a text handle. That handle only means something in the session that produced it. After the configuration is saved and the tool is started again, the stored value no longer leads back to a certificate, so CreateCertificate returns null. The saved choice should keep working across sessions and find the same certificate in the LocalMachine personal store.

Today HandleToString turns the certificate's native Handle into a number string and caches the certificate in _certificates under that key. CreateCertificate looks the key up only in that in-memory dictionary and returns null when it is missing. A pointer value is meaningless once the process ends, and the dictionary is empty in a new session, so any persisted handle is dead on reload. The obvious fix is to key on something stable. The Thumbprint identifies the certificate and can be searched for in a store, so I use it both as the cache key and as the persisted text. I keep the cache so the same instance still comes back within a session. On a cache miss with a non-empty handle, I open the LocalMachine My store read-only, use Find by thumbprint without requiring validity, return the first match or null, and close the store in a finally. An empty handle still returns null without touching the store, and a certificate with a zero Handle still yields an empty string.

The test should pin three things. Same-session retrieval still returns the very same instance. Empty inputs still give null or an empty string. A certificate added to LocalMachine My is found by its thumbprint even though it never went through HandleToString, and the test removes it again afterwards. Whether existing saved configurations hold old numeric handles that need migrating still needs a look.